The connection tests that post state changes to a synchronization context are unreliable. The contexts they install run each posted callback on the thread pool on its own, so two state changes can run at the same time or in the wrong order. A test may then see a stale state win, or wait for a state that a late callback has already overwritten. That is unlike the UI thread the view models are written for. The contexts in these tests should run posted work one at a time and in order, so the tests reflect real behaviour and stop failing at random.

Today the reconnection tests install a private ThreadPoolContext. Its Post queues each callback to the thread pool separately and sets itself as the current context inside the callback. Two other test classes install a plain SynchronizationContext, whose Post also goes to the thread pool. In both cases nothing orders the callbacks. The connection view model and the loading overlay post state changes to the context they were built on, so a Connecting post and an Online post can overlap or finish in either order. Asserts such as waiting for Online with no overlay, or checking that a user disconnect leaves no overlay, then depend on luck.

I want one context, shared by these tests, that behaves like a UI thread in the way that matters here. It should run posted callbacks one at a time, in the order posted. The simplest way is to keep a last task and chain each Post as a ContinueWith on the default scheduler, under a lock so the chain is not torn. ContinueWith runs even if the previous callback faulted, so one throwing callback does not stall everything after it. Each callback still sets the context as current, so awaits inside it come back to the same serial chain. CreateCopy has to return the same instance. The default copy is a fresh plain context, which would quietly escape the ordering.

I prefer this to a dedicated pumping thread with a queue. A pump needs a lifetime and disposal in every test class, while the task chain needs no cleanup and is small enough to share. Instead of deleting ThreadPoolContext and leaving the other classes on the plain context, I put the shared type in BelvoRo.Core.Tests and switch TabViewModelTests and the connection CreateConnection helper to it as well. It is internal, so I still need to check how the LECMAuxKnockRTCDC test project sees it.

Serial ordering brings a new hazard. An async test that awaits after installing the context resumes on that context. If it then blocks in SpinWait.SpinUntil or Thread.Sleep, it is holding the serial chain. The state change it waits for is queued behind it and can never run, so the wait times out. WaitFor therefore becomes async. It spins inside Task.Run and awaits the result, so the test gives up the context while waiting. The 10000 ms limit and the Assert.True on the result stay as they are. For the same reason the final pause after a user disconnect becomes await Task.Delay(100) instead of Thread.Sleep(100). That way, any overlay a wrongly detected loss might post still gets a chance to run before Assert.False(mOverlay.HasOverlay).

Every call site of WaitFor needs an await, including the custom response identifier test. Each of those tests is already async, since they await Upload or sit in async methods.

The reconnection test should keep pinning the whole sequence: it comes Online, a silent device raises AttemptingReconnectionOnLossViewModel with the connection in ConnectionError, it recovers to Online with the overlay cleared, and a user disconnect reaches Offline with no overlay. With ordered callbacks, that sequence should pass on every run, not just most runs.